The sale screen tests leave parts of the screen unchecked. The line-menu test covers the document discount and zeroing the VAT, but not deleting a selected line with "Satır Sil" or assigning a store to all lines from the store list (F17). Nothing covers shifts either: when shifts are required, starting a shift from its menu, making a sale inside it, and closing it again goes untested. Those menus are reached by clicking, not by typing in the entry box, and the test helpers can only answer dialogs for a key press. I want these flows covered so regressions show up.

The tests drive the sale screen through a single helper, Press. It sets the text of the entry box if one is given and invokes the protected OnKeyDown on it by reflection. Meanwhile a timer answers each dialog that opens, using the next queued answer or OK when none is left, and the dialog texts are collected and returned. That is enough for anything behind a key. The shift start and end items, vARDİYABAŞLATToolStripMenuItem and vARDİYABİTİRToolStripMenuItem, are menu items, though, and clicking one may raise confirmation dialogs that nothing would answer. The test would then hang.

So I split the helper. The timer and answer queue move into Answering, which takes any action plus the answers. Press becomes a thin wrapper that types and fires the key inside that action. I prefer this to writing a second copy of the timer logic for menu clicks, because the dialog-answering behaviour has to stay identical for both paths. Application.DoEvents and the timer stop still run after the action, exactly as before. The summary comment moves to Answering, and Press keeps a one-line description.

I extend the existing line-menu test rather than adding a new one, since it already builds a basket with lines "100" and "110" and ends by saving and comparing the total. After the VAT is zeroed, I select the row bound to StokKod "100" in the "GridView" grid and pick "Satır Sil" from F4. Per the screen's behaviour, the next entry removes the selected line, so I press "1" with Enter. The basket should then hold only "110". Next, F17 opens the store dialog. I set DialogResult to OK and pick "TÜMÜ" so the choice applies to all lines, and the remaining line's Depo should be "Merkez Depo". That name probably comes from the test fixture's seed data, which I should confirm. The saved-total check then covers the reduced basket, and the test name should say what it now does.

For shifts, I turn on AppServices.ParametreService.VardiyaAktif inside a try and reset it in finally, because that setting is shared and would leak into other tests. I count TBL_VARDIYA_HAREKET rows for the current user whose Bitis_Tarih is null. The count should be zero at first, one after the start item is clicked, and zero again after the end item. Between the two clicks I sell "100" and press F1, asserting RecentDocumentId is above zero. That shows a sale goes through while a shift is open. TBL_VARDIYA_HAREKET needs the Welroria.Infrastructure.Data.Model namespace imported.

One edge case: if the start dialog asks for an opening amount, the default OK answer has to be acceptable. Answering sends OK when the queue is empty, so I pass no answers and rely on that. Another: deletion is armed by the menu and then fired by the next entry. If the "1" were treated as a quantity or barcode, a line would be added instead, so the single-line assertion catches that.

These tests should pin down three things. Deleting a line removes exactly the selected line. F17 with "TÜMÜ" sets the store on every line. A shift opens exactly one open movement for the user and closes it, with a sale recorded in between.